In the outpatient payment calculation for VIP balance payments, the lookup of the cash payment way (the "现金" entry, or else the first way whose code is neither "F" nor "G") is written out twice, once in each branch of the total-versus-due comparison. The cash way should be resolved once, so both branches work on the same entry and the logic is easier to keep consistent.

Right now, after the VIP balance is floored into vipBalanceOut and set on ouInvoicePay, the code checks whether totalCharge is below DiscountCharge plus PrevArrears. Each branch then repeats the same expression to find tempCashPayWay: the way named "现金", falling back to the first way whose Code is not "F" or "G". The two copies are identical today, but any future change to the fallback rule has to be made twice, and the variable only exists inside each branch, so code after the if/else cannot reach it. That is probably the real reason to move it up.

I declare the lookup once, just before the comparison, and leave both branches to use it. The null checks inside each branch stay as they are, so when no suitable way exists nothing is assigned. The amounts do not change: the first branch still sets totalCharge minus vipBalanceOut and vipScoreTotal, and the else branch still uses DiscountCharge plus PrevArrears minus the same two values. A test should confirm that the cash amount in each branch, and the no-cash-way case, give the same results as before.